Our security modification messages treat "delete" as the default method. Any message built without setting a method, and any payload that leaves the field out, is read as a request to delete. A forgotten field should not be able to remove data. An explicit delete also cannot survive a merge, because it looks the same as "not set". I want the method enum's default to mean "keep unchanged", with delete as an ordinary explicit value. The access enum's default should also get a clearer "unspecified" name. All affected messages must serialize, size, hash and merge consistently.

Today each of these messages holds a method_ field of type EModificationMethod. That field starts at Delete because Delete is the enum's default value. The message classes treat Delete as "absent" everywhere. InternalWriteTo writes tag 8 and the enum only when Method is not Delete. CalculateSize skips it under the same condition. GetHashCode leaves it out. MergeFrom copies other.Method only when it is not Delete. So a new message means Delete. An empty payload is read back as Delete. Merging can never carry a Delete from the source to the target; the comments say to set Method directly instead. The same pattern shows up in three message classes: one with policies, one with a CloudPublicKey string, and one with filters.

The root cause is that the destructive value sits in the zero slot of the enum. In proto3 the zero slot is also the "unset" marker. The fix I want is a new zero value, MmKeepUnchanged, that means "leave as is", with Delete moved to an explicit value. I prefer this to patching individual call sites to always set Method, because those checks are easy to miss and the default would still be the dangerous one. I also prefer it to adding a separate presence flag, which would leave the confusing default in place. After the change, every comparison in these classes tests against MmKeepUnchanged instead of Delete. That covers the write, size, hash and merge paths.

The comments have to move with the code. I am rewording each "Delete is the default" note to name MmKeepUnchanged, including the field summaries and the MergeFrom notes. Those notes now say that merging cannot reset Method to MmKeepUnchanged and that applying it needs a direct set. In the message that carries CloudPublicKey, only the Method checks change. The empty-key rules stay as they are. Separately, the ACFA component message refers to the access enum's zero value as EacfaAccessUndefined. That value is being renamed to AcfaAccessUnspecified, so the field initializer and the write, size, hash and merge checks there need the new name. I still need to look through the rest of the project for other uses of both old names.

The main edge case is wire compatibility, and the existing write comment already warns about it. Payloads produced under the old enum omit the method field when the intent was Delete. Once the zero value changes, those payloads decode as MmKeepUnchanged. Whether that matters depends on whether any such payloads are stored or still in flight, and that needs checking. Any sender built against the old enum also needs the same update. The numeric value Delete ends up with comes from the enum definition, which I need to confirm.

A few behaviours change as a side effect. Delete is now non-default, so it is written to the wire, counted in CalculateSize, included in GetHashCode, and propagated by MergeFrom. Code that relied on a merge never turning Method into Delete should be reviewed. Policies and filters are still appended by MergeFrom, not replaced.

Tests should check the following. A freshly constructed message has Method equal to MmKeepUnchanged and serializes to no bytes for that field. A message with Delete serializes with tag 8 and round-trips to Delete. CalculateSize matches the written length both for the default and for an explicit Delete. MergeFrom with a Delete source overwrites the target's Method, while a default source leaves it alone. A default message parsed from empty bytes hashes and compares equal to a new one. For the ACFA message, a default Access of AcfaAccessUnspecified should not be written, and it should not overwrite the target on merge.